When the pony finishes last, more than one AI rival can play the win celebration after crossing the end line. Each rival should cheer only if it actually crossed first, meaning no rival was already over the line and the pony was not further down the track. Otherwise a losing rival wrongly celebrates.

Today FinishProgress decides between the win animation and the sulk by looking at mRankingvalue. That value probably comes from live race ranking and does not capture the moment the rival crossed the end line. So when two rivals finish a second apart with the pony trailing, both can read a rank of 0 and both cheer. I want the place fixed at the moment of crossing. At the top of FinishProgress I count 1 if the pony is ahead along mAiRootTrans.forward, using the dot product of the pony-minus-rival offset with that forward vector. Then I add 1 for every other GameAIPlayerController whose mIsFinished is already true. Only a place of 0 cheers.

I compute the place before the slowdown loop, because the pony or another rival might move past while this rival is braking. FindWithTag("Player") assumes the pony always exists during a race. This probably needs a check. A test should make the pony lose by steering it into the left vine. It should then check that only the first rival across plays the win anim ("dress_04") and the second does not, even though the second stops further down the track.